Several event handlers and locals have names that don't match what they belong to. In this dialog the text-changed handler for txtMum carries a name that doesn't fit the form it sits in. I want names that match their owners so the code is easier to read and search, with no change in behaviour.

In this dialog, txtMum's TextChanged is wired to FormAttValue_TextChanged. The same method is called once with null arguments right after LoadAttributes, so OK starts disabled when the loaded digit text is empty. The name probably comes from a sibling attribute form and doesn't match this one, which is probably the "Att2" variant. Searching for the handler then turns up the wrong form. I'll rename it to FormAtt2Value_TextChanged. That fits the same cleanup in the other controls: ucVar_Resize, btSel_Click, and the px/py and numElem/numSize locals.

It is a pure rename, so two references must move with the method: the designer's event subscription and the direct call after LoadAttributes. Missing either breaks the build, because that reference would name a method that no longer exists. I'll also search for any other reference to the old name. A test should confirm that OK is still disabled when the digit text is empty at load and that it follows edits to txtMum.